Two static helpers in Order.Common do nothing. SetProxy ignores the address, port and credentials it is given, and ExportAsXml always reports failure. The proxy settings should actually take effect, and a signed (CMS) package with XML content should yield that XML, so callers can configure networking and read signed documents.

Right now SetProxy has an empty body, so any proxy a caller configures is silently dropped. ExportAsXml sets xml to null and returns false whatever it receives. For SetProxy I assign ProxySettings a WebProxy built from the address and port, with NetworkCredential for the user name and password. For ExportAsXml I decode the bytes with SignedCms, load ContentInfo.Content into an XmlDocument and hand back OuterXml. The surrounding processor methods are being wired to the validation service in the same effort. Decoding locally is still simpler here than a service round-trip for plain content extraction.

Edge cases: malformed CMS throws CryptographicException, and non-XML content throws XmlException. I catch only those two and return false, so the out parameter stays null and other failures still surface. A detached signature probably has empty content and so falls into the XmlException path. Tests should cover three things: an attached signature over XML round-trips, garbage bytes return false, and non-XML content returns false.